The note in the page-texts test listing pages left out of the run gives the wrong reason for excluding 044 RestartCostingVoucher. It blames Pages2's costing search plan, which is not the real blocker. Correct the note so whoever tries to add the page back knows what is missing.

The comment above the pages array explains why some pages are not checked: each stops before its texts because another part is absent. For 044 RestartCostingVoucher it now says the page reads the search plan of Pages2's costing test once that test has run. That suggests running the tests in a set order would be enough, and it is not. Even with a costing search plan stored, the page still needs the user's marketing organisation. A user made on the user card has one, but the users these tests create do not. So the note should name both conditions: the stored search plan, and the missing marketing organisation.

This is a comment-only change and the array itself stays the same. The page stays excluded, because giving the test users a marketing organisation would mean changing how they are set up, and I am not doing that here. No test changes. The wording only has to be accurate for the next person who tries to add the page back.